Two ProgramIcon values with the same path and index compare equal, but they do not behave as equal inside hash-based collections such as HashSet or Dictionary keys. A lookup with an equal icon can miss. Equal icons should hash alike so these collections work with them.

Right now ProgramIcon overrides equality so that path and index are compared, and the == and != operators follow that. GetHashCode still returns base.GetHashCode(), though, which is the reference-based hash. Two separately built icons that are equal therefore usually get different hash codes. A HashSet<ProgramIcon> then probably looks in the wrong bucket and reports that an equal icon is missing. The cleanest fix is to derive the hash from the same data that equality uses. ToString() already produces the "path,index" form, as the ",0" result from parsing an empty string shows, so hashing that string keeps the hash and equality in step without combining the fields by hand. I still need to confirm that equality compares exactly what ToString emits, including case.

The test should pin down the observable behaviour. A freshly built ProgramIcon("app.exe", 2) must be found by Contains in a HashSet that holds the existing icon. That needs System.Collections.Generic in the test file.